Turning image bytes into an Image, optionally scaled, is written out separately in the browser's extension helpers, in the file-loading helper and in the base64 decoder. The copies do not all handle null or unreadable bytes the same way. Consolidate so every caller gets the same null-for-bad-input, optional-scaling behaviour.

Right now the extension method BytesToImage in FerretBrowser.MyHelper wraps Image.FromStream in a try/catch and returns null for null or unreadable bytes. Its sized overload then builds a new Bitmap at the given width and height. The Helper project has the same logic twice more: the file loader reads all bytes and scales only when both width and height are above 0, and the base64 decoder calls Image.FromStream directly. I'll put one BytesToImage(bytes, width = 0, height = 0) in ImgHelper. It returns null for null or bad input, and scales only when both dimensions are positive.

The base64 decoder and the file loader will call it. The two FerretBrowser extensions become thin forwarders so existing callers keep their signatures, which needs a using for Helper. One behaviour changes: the sized overload used to scale with any width and height, and now it skips scaling, returning the unscaled image, unless both are above 0. Tests should cover null bytes, garbage bytes, zero sizes returning the unscaled image, and positive sizes giving the requested dimensions.